The control library still builds its DataGrid extensions on the old WPF Toolkit grid in Microsoft.Windows.Controls, not on the DataGrid that ships in the framework under System.Windows.Controls. This keeps the toolkit assembly as a dependency and means our extensions cannot attach to a stock framework DataGrid. The extensions should work against the framework's DataGrid types, and the way they behave should stay the same.

This file builds a row template in code for the "new item" placeholder row. It uses a Border, a SelectiveScrollingGrid from the toolkit's Primitives namespace and a TextBlock holding ResStrings.NewItemDataGridText. It imports Microsoft.Windows.Controls and also has aliases for DataGridRow, DataGridRowEventArgs and DataGridRowEditEndingEventArgs. Those aliases exist because System.Windows.Controls is imported as well, so both namespaces define the same names and each bare reference would be ambiguous. The framework has the same type names, SelectiveScrollingGrid included, in System.Windows.Controls and its Primitives namespace. So I drop the toolkit using, point the aliases at the System.Windows.Controls types, and fully qualify SelectiveScrollingGrid. I keep the aliases rather than deleting them because they are harmless, and this keeps the change small and consistent with the sibling files.

The same swap is needed in every file of the library that touches the grid: the filters, the column, the selection code and the cell selection adorner. Any XAML or project reference to the toolkit probably needs a look too. A test should build a framework DataGrid with this extension attached and check that the new-item row template still renders the localized placeholder text. It should also check that row edit-ending events still fire.